A trimmed curve caches the curve it computes from its basis curve, its two trim lists and its sense agreement. Today that cache is filled once and never cleared, so after the basis curve, either trim list, a single trimming point, or the sense agreement changes, the trimmed curve still returns the old result. Editing a trimmed curve, or undoing and redoing an edit, leaves stale geometry behind. Any change to these four inputs should make the next request compute the curve again, whether it comes through the notifying setters or the raw ones.

At the moment the method that builds the trimmed curve assigns its result to cachedTrimmedCurve and returns it. If senseAgreement is false, it reverses the curve's orientation with ReverseOrientationRaw first. The comment beside that assignment says plainly that the cache is never cleared in this class. Setting Curve, Trim1, Trim2 or SenseAgreement therefore does not refresh a curve that has already been computed. Every later reader gets whatever was built first, and that is the bug.

The cached value depends on exactly four inputs: curve, trim1, trim2 and senseAgreement. Each one is written in two ways. One is a notifying setter that goes through SetAddress, SetAddresses or SetValue with an action that assigns the field and raises OnPropertyChanged. The other is a Raw setter that assigns the field with no notification and no undo step. Trim1 and Trim2 also have per-index setters, in both notifying and raw forms, that replace one trimming point inside the list. So twelve places write these inputs.

I want the cache dropped right where each field is written. For the notifying setters, that means inside the action passed to SetAddress, SetAddresses or SetValue, not before the call. That action is probably what the undo/redo machinery replays. If I clear it there, undo and redo also invalidate the cache, not just the first edit. The Raw setters get the same reset on the line before the assignment, because skipping notification must not mean skipping invalidation.

I considered clearing the cache from the property-changed notification instead. But the Raw paths never notify, so they would slip through. I also considered dropping the cache and recomputing on every read. That would keep the invalidation rule out of the setters, but it throws away whatever the cache is there to save. Clearing a single field at each write is cheap and keeps the existing lazy fill intact. Once that is in place, the comment at the assignment is wrong, so I'll rewrite it to say the cache is cleared whenever Curve, Trim1, Trim2 or SenseAgreement is set.

There are edge cases I can't fix from inside these setters. Someone could mutate the list returned by a trim getter directly, or change the basis curve object in place without replacing the reference. Neither goes through these setters, so neither invalidates the cache. I should check whether callers do that. If they do, the basis curve's own change notifications would need to reach this object, and that is a separate piece of work. The per-index setters keep their existing behaviour of doing no bounds check. Clearing the cache first does nothing harmful if the index then throws, because it only forces a recompute. I should also look at whether other members of the class, such as copy or clone logic, read cachedTrimmedCurve and assume it stays filled.

A test should build a trimmed curve, read the trimmed result, and then change each input in turn: the curve, Trim1, a single Trim1 point, Trim2, a single Trim2 point, and SenseAgreement. After each change it should read the result again and check that it reflects the new input, for example different endpoints, or the opposite orientation after flipping sense agreement. It needs to do this for both the notifying and the Raw variants. It should also make one edit through the undo-managed path, undo it, and check that the result returns to the original geometry rather than keeping the edited one.